The hero test helper opens the hero detail panel by pushing it directly through PanelManager, so it never exercises the route a player actually takes. The test should open the hero panel by tapping the Hero button on the lobby menu. That way a broken or unwired menu button gets caught.

Right now HeroInfo fetches the page handler from the HeroDetailPanel and then calls PanelManager.inst.PushPanel(PanelType.DetailHero). It waits for list item 1, clicks it, and waits until the Info sub-page is current. Because the push happens in code, the lobby's Hero button is never tested. If that button were missing, or wired to the wrong panel, these tests would still pass. The other panel tests for inventory, core and community are moving to the same pattern. I'll replace the push with PlayerHost.Tap(GameWorld.MenuButton("Hero")). MenuButton looks up a child named "Hero" under LobbyMainPanel, so its comment should list Hero along with the other buttons.

The rest of the helper stays as it is. The existing RunUntil on ListItem(1) already waits for the tap's panel transition, so I don't need an extra wait. Two of the core tests wait on PanelManager.IsShowCurrentPanel because they don't wait on a list item right after the tap. One thing to check is that the button's handler really opens DetailHero, which the Info page assertion pins down. I'll also reword the helper's comment to describe the lobby-menu route.